Nothing in the start tests covers pausing and resuming the game. The pause → save → resume → load round trip should be pinned down: pausing must write the player's state, including money, to saved prefs, and resuming must bring that state back. Without this, a regression could silently lose progress.

The start tests already cover a new game and time passing while away. They don't cover the app pausing and coming back. The behaviour I want to pin down is this: on "pause" the controller's data is serialized into PlayerPrefs under the key "pl", and on "resume" the game builds a fresh controller that loads that save. I'll set Play.C.data.money to a distinctive value, 88, so a default can't pass by accident. Then I check the raw prefs string for "\"money\":88". That assumes the JSON is compact, without spaces, which probably holds for how it is written, but it is worth a look.

For the resume half, checking the money value alone could pass if the old controller simply survived. So I keep a reference to the controller from before and assert that Play.C is now a different object, that its loaded flag is true, and that money is still 88. The test waits 2 after resume because the load probably finishes over a few frames. I use a using declaration so the game is disposed when the test ends.